On the order instruction blotter, an instruction's type shows under the wrong name: a LIMIT instruction appears as "Stop Loss", a name the instruction window's type list lacks. The blotter should name each instruction type as the instruction execution master defines it for the tag value the instruction carries, so that modify and cancel work on the right type.

Right now PopulateOITypeCollection just calls CacheAttributeType("OI_TYPE"), like its neighbours for sub-client type and algo activity. So the blotter's type names come from the generic attribute table. Those names and keys don't line up with the tag values the instructions carry, which is how a LIMIT sent as 2 ends up shown as "Stop Loss". The instruction types actually live in OInstExecMaster, which the logon downloads. I'll run clsQueries.mstrGetOITypes through CommonDatabaseQuery and fill clsConstantsEnums.OITypes, keyed by OEIM_TAG_VALUE converted with ConvertToInt, with OEIM_INSTRUCTION_TYPE as the value. I'm writing by index rather than with Add, so a repeated tag or a second call overwrites the entry instead of throwing. The query constant in clsQueries still has to be written, and I need to confirm that OITypes is a dictionary keyed by int.

A test should load OInstExecMaster through SaveToDb, call PopulateOITypeCollection, and check that the blotter row reads "LIMIT". It should restore OITypes afterwards. Separately, the modify and cancel path needs the blotter's snapshot handed to the new instruction window, and the picker's timestamp should be set through Value.